The ASCII85 decoder returns no data for input wrapped in the common "<~ ... ~>" delimiters, because the tilde of the opening marker is treated as the end of the data. Wrapped input should decode the same as bare input, and "~>" should still end decoding.

Today A85 walks the source bytes and stops at the first '~'. A leading '<' is skipped while nothing has been decoded (n == 0 and o is empty). With "<~" in front, the '<' is skipped, the very next '~' ends the loop, and the result is an empty array. Bare ASCII85 without the prefix decodes fine, so the break on '~' only fails for the opening half of the delimiter.

I keep the existing rule that only skips '<' before any data, and I record that skip in a flag. When a '~' arrives and the flag is set, I clear the flag and continue. Any other '~', such as the one in a closing "~>", still breaks out. I don't want to match the two-character "<~" by looking ahead, because the loop is a plain foreach over bytes. A flag fits that shape, and it also allows whitespace between '<' and '~', since whitespace is skipped before the '<' check. A lone '<' with no '~' does not stay as lenient as before, because the flag stays set and a later '~' is skipped instead of ending the data. Tests should check that "<~...~>" decodes to the same bytes as the bare form, including 'z' groups and trailing partial groups. They should also check that bare input and empty "<~~>" still behave as expected.